When no database connection is available, the Method Types management screen still enables its add, edit and delete menu buttons, both at startup and after switching tabs. Those buttons should stay disabled whenever the data library could not be created, so users can't start actions that are bound to fail.

Right now Initialize calls ConfigureData and then always calls EnableDisableMenuButtons(true). The comment there even says the buttons are enabled whether or not a connection was available. xtcMain_SelectedPageChanged also starts from isEnabled = true and only turns it off for the audit history tab. If ConfigureData can't build _MethodTypeDataLibrary, probably because there is no connection, the user still gets working-looking buttons whose actions have no data library behind them.

The simplest fix that follows the existing pattern is to tie the enabled state to _MethodTypeDataLibrary != null in both places. I'd rather do that than guard each button handler separately. The page-changed handler needs the same base value because setting the selected tab after loading can re-run it and turn the buttons back on. The audit history tab should still override to disabled. The same edit applies to the sibling management screens, each using its own data-library field. A test should check that a null library leaves the buttons disabled after Initialize and after every tab switch, and that a present library keeps today's behaviour.